The W/A/S/D keys do nothing visible to the tori sprite. It stays put at its pointer-driven position however long a key is held. Holding a key should nudge tori in that direction at the configured speed, frame-rate independent, so keyboard play works alongside the pointer.

Right now, when won, son, aon or don is set, the update loop changes mystatic.ypara and mystatic.xpara by speedv times Time.deltaTime. The transform, though, takes its localPosition from mystatic.myvec, which the comment says comes from gettouch's clamped pointer position. The key input goes into fields that never reach the sprite. So nothing moves. I'll apply the same deltas to mystatic.myvec.x and .y directly, just before the assignment to localPosition. That way keys and pointer share one source of truth.

I could instead fold xpara/ypara into myvec at assignment time. That adds a second offset that has to be kept in sync with gettouch's clamping, so I'd rather not. Key moves written straight into myvec probably aren't clamped until gettouch next runs, and that is worth a look. Whether anything else reads xpara/ypara also still needs checking. The test should press D and W together and assert tori moves diagonally by speedv·deltaTime on each axis from (100, -230).